The mock server file has using directives for namespaces it no longer uses, such as Animation.Data, Dialog, Analytics.Constants, LevelStrip objects and Stores.Models. The project is being made to compile cleanly, and these should go so the file no longer references namespaces it doesn't need.

The mock server file under BoardKings.Game.ServerMock.Server imports BoardKings.Animation.Data, BoardKings.Dialog, BoardKings.Analytics.Constants, BoardKings.GUI.LevelStrip.Communication.Objects and Stores.Models. As far as I can tell, nothing in the file uses types from them. A using for a namespace that no assembly defines is a compile error, and unused ones are noise. The same cleanup is going on elsewhere, with stray usings such as Game.Feture and ServerMock.Testing being dropped, and new small types like FakeFacebook and BoardTraverseResult arriving in the ServerMock namespace.

I remove only these five directives. I keep the rest, such as Themes, Billing.Communication and Shop.Communication.ServerObjects, because they are probably still in use. The risk is an extension method or type that resolves only through one of the dropped namespaces. The check is to build the project and confirm that no unresolved symbol appears in this file. There is no runtime behaviour to test.